When the compiler reports a math overflow or another math error during code generation, the message shown is the generic "unknown error" text. These math errors should show their own specific descriptions so users can understand what went wrong in their code.

The message-text switch in ErrorMessage maps each OpCode to a resource string. Codes without their own case fall through to the default branch, which returns Resources.EcgUnknownError. GenMathOverflowError and GenMathError currently take that path, so users see only "unknown error" when constant folding or similar arithmetic fails. The fix is to give each code its own case, next to GenNotInLoop. Each case looks up its text through Resources.ResourceManagerInstance.GetString with a CompilerMessageKeys entry, which is the same pattern the neighbouring codes use.

These messages take no arguments, so there is no splitting of the text on '|' as GenTypeMismatchAssignExplicitExists does. The opcodes, the EcgMathOverflowError and EcgMathError keys, and the resource strings themselves probably need to exist or be added elsewhere, and I still need to check that. A test should confirm that each of the two opcodes produces its specific resource text and not the unknown-error fallback.